Exporting a report to its output formats has no tests, and building new fixtures for them would duplicate the node model and table setup the model-table tests already have. The summary test also has to drop the Status column before it passes, which hides a column-handling fault in summaries. I want export covered by tests and the summary test to run on the full node table without that workaround.

The summary test builds the node table and then removes the Status column before it enables all statistics. That step looks like a workaround, not part of what the test checks. In the engine, the loop that prepares a summary walks dataView.Table.Columns by index and skips any column that is missing from the configuration, disabled or not numeric. Its body probably drops such a column from the table. Removing a column while advancing i shifts the next one into the slot just handled, so it is never looked at. In NodeTable the disabled Description column comes just before Status, so Status is a column that gets passed over, as is InvertLevel after the disabled GroundLevel. I plan to iterate over a snapshot list of the columns instead. That fixes the fault where it happens, so the test no longer has to strip Status. I still need to check how the loop body removes columns.

For the export tests I will reuse the existing NodeModel and NodeTable builders, making them internal so another test class in the assembly can call them, rather than copying them. The summary test should pin down that the full node table, Status included, produces the expected groups and statistics.